The SSE path in SharpenedBitmapOld's pixel copy keeps its padding size in a variable called `num`. That value sizes the MemoryBitmap border, inflates the source rectangle and sets the over-border thickness, but the name says none of this. The code should read clearly, with no change in behaviour. This matches the naming cleanup going on in the other bitmap sources.

The SSE branch computes the kernel radius plus one from `_kernel.Length`, since one pixel beyond the radius is read. It then uses that value in three places. It is the border size given to MemoryBitmap, the amount sourceRect is inflated by, and the base that x, y, right and bottom are subtracted from to build the XMThickness over-border. Calling it `num` hides that these three uses are the same quantity. The sibling sources use `border` for the same idea, for example the box filter and SmoothColorBitmap, so I'll rename it to `border` to match them.

This is a pure rename. The formula, the 64 and Int32Size(4, 1) arguments, and the IntersectDetail call stay as they are. I need to make sure no other local in this method is already named `border`, or it won't compile. There is no new behaviour, so existing sharpening output tests should pass unchanged. A regression check is enough: output from the SSE path at the image edges should be identical before and after the rename.